When the form opens, it shows the transmission-type combo box and the Back and Stop buttons. Those controls should not be visible in the starting state. The user should first see only the controls that apply, and the rest should appear when the flow calls for them.

In the designer setup, cBoxTransmissionType, btnBack and btnStop are given a location, name and size, and nothing turns them off. So they are visible as soon as the form appears. Stop already has a Click handler, btnStop_Click. Showing it before anything has started is confusing, and so are a Back button on what is probably the first step and a transmission-type selector that may not be relevant yet.

The simplest fix is to set Visible to false on those three controls inside InitializeComponent. That way the form's initial state is declared in one place. Hiding them from the Load event or the constructor would also work, but it would split the initial state across two places. I still need to check that the code-behind makes these controls visible at the right moments, for example Stop once work begins and Back after Next. If it doesn't, they will never be reachable. A test should confirm they start hidden and become visible in the expected steps.